The source files under the BrinoLin device model carry long blocks of using directives, most of which the code never uses. They name namespaces for vessels, WAO constraints, templating, serialization, parameter validators and more, and that noise hides the real dependencies of each file. It also makes the files harder to read and review and can raise analyzer warnings. The import lists should be trimmed to the namespaces each file actually needs, with no change in behaviour. The build has to stay clean.

This file opens with System, System.Drawing and a long run of BrinoLin namespaces. Among them are the DeviceApplicationModuleBuilder annotation namespace, several Extension.EDDDataTypes sub-namespaces (Parameter, ExchangeArea, Vessel, Vessel.Graphics, FormatEntity, the WAO constraint families and others), the Services.Common serialization and templating namespaces, and the vessel context interfaces. The types this file really references probably come only from ListItem, EDDDataTypes.EDDDataTypes and Frameworks.EDDDataObjects.DataObjects, plus System and System.Drawing. The other imports look like leftovers from a shared template that was copied into many files, which would explain why the sibling DeviceModel files carry similarly oversized blocks.

I'll keep System, System.Drawing and those three BrinoLin namespaces and drop the rest. I'm not adding global usings or an alias file, because the goal is for each file to state only its own needs. In C#, removing an unused using cannot change behaviour. The risks run the other way. A namespace that supplied an extension method, or one that settled an ambiguous type name, would break or shift resolution once removed. So I need to check that every identifier in the body still resolves, extension-method calls especially, and that no name now binds to a different type. I'm leaving the blank lines after the usings as they are.

The same cleanup goes into the other DeviceModel files, each trimmed to its own imports, such as RulesAndDependencies, Exceptions, Localization and Logging. The real test is that the solution compiles with no new errors or warnings and the existing tests still pass. No new behavioural test is needed.